Some WinForms designer fields in the BriveNia forms have misspelled names. The slider inside the "Noise Hysteresis" group box is called switchSliderNoiseHystersis, and on the battery tab the "Pbat" caption label is called labePbat. The typos make the controls hard to find by search, break the naming pattern the other controls follow, and spread into any code that refers to them. Each field should be named correctly everywhere it is used: its declaration, its construction, its place in its parent's controls, the designer comment, and its Name property. Nothing visible in the UI should change.

In this designer file a slider field named switchSliderNoiseHystersis, missing an "e", sits inside groupBox5. The group box's Text already reads "Noise Hysteresis", so the caption is right and only the identifier is wrong. The field is declared alongside the other SwitchSlider fields. InitializeComponent creates it, adds it to groupBox5.Controls, brackets its setup with LoadingBegin and LoadingEnd through the Iocomp.Classes.ControlBase cast, fills it with four discrete items ("Off", "1.0dB", "2.0dB", "4.0dB"), and sets its Location, Name, Size and TabIndex. The Name string repeats the misspelling.

The problem is purely a typo. It matters because designer names leak outward. Event handlers, settings code and anything that looks a control up by Name all carry the bad spelling forward, and searching for "Hysteresis" would miss this slider. The battery-tab form has the same kind of slip: labePbat is missing an "l", while its neighbour labelPbatVal is spelled correctly. That is why I am fixing both at once.

I am renaming the field itself rather than adding a correctly spelled alias or leaving the field alone and changing only the Name property. An alias would leave two names for one control. Renaming only the string would leave the identifier wrong. So every occurrence moves together: the private field declaration, the constructor call, the Controls.Add call, the "// switchSliderNoiseHysteresis" section comment the designer uses to find its blocks, each property assignment and both loading calls, and the Name string. Keeping the comment and Name in step matters, so the designer regenerates the file cleanly and does not treat the control as a new one. In the other form the labePbat field declaration, its construction, its tabPageBattery.Controls.Add call, its section comment and its Name string all change the same way. Its Location (145, 272), Size (45, 15), TabIndex 93 and Text "Pbat" stay as they are.

The thing I need to check is whether code outside InitializeComponent uses either old name. That could be the form's main code file, event wiring or handlers named after the control, reads of the slider's selected item, or lookups by the Name string such as Controls.Find or saved layout keys. Any of those would break at compile time or, for string lookups, quietly at runtime. I still need to search the project for "Hystersis" and "labePbat" and update whatever turns up. A .resx file keyed by control name would also need a look, although these blocks set their properties directly in code.

The edge cases are limited because behaviour stays the same. The slider keeps its parent, position, size, TabIndex 178, items and item order, so the selected index it reports means the same thing as before. The label keeps its text and placement. If any user setting or persisted value were keyed by the old Name string, a stored value would stop matching after the rename. That is worth confirming when I search.

For testing there is little logic to exercise. The project should build with no leftover references to the old identifiers. When the form loads, groupBox5 should contain one slider named switchSliderNoiseHysteresis with the four items in the same order, and the battery tab should show the "Pbat" label in the same spot. Opening both forms in the designer and saving should produce no unexpected regeneration churn, which confirms the section comments and Name strings line up.